The Net48 compiler tests find the IDE's "runtime" folder and create the IDE form by using the app domain's base directory. When a test host runs with a different base directory, those paths are wrong and the tests fail. The tests should find the files next to the test assembly, whatever runner is used.

Right now the test builds its fake compile output by copying PascalABCNet.PackageServices.dll out of a "runtime" folder under AppDomain.CurrentDomain.BaseDirectory. The shared fixture also passes that same base directory to VisualPascalABC.Program.Create. The base directory belongs to the host process, not to our assembly. Under some test runners (probably shadow copying, or a host launched from somewhere else) it is not the folder where the build placed our binaries and the runtime subfolder. The copy then fails with a missing file, and Create looks for its resources in the wrong place.

Anchoring both paths to Path.GetDirectoryName(typeof(Ide).Assembly.Location) ties them to where the Ide type's assembly really loaded from. I fix both places together so the fixture and the test agree on one root. If shadow copying is on, Location may point into the shadow cache, which probably doesn't hold the runtime folder, so that still needs a look. A test should confirm that hello.exe gets created from the runtime folder and that the form starts.